The connection object used by agent connection handling has members whose names are unclear or inconsistent. ConnectionId holds the agent's identity, and Version holds the agent's version, not a protocol or connection version. The connection type is being cleaned up so that these members have names that say what they hold. This file still uses the old names and needs to follow along, with identical behaviour: the guest-agent mismatch check, the version cache update, question set tracking and remediation metadata processing must all work as before.

This handler reads several members of the connection object. On connect, it compares channel.GuestAgentRegistration.GuestAgentClientId with connection.ConnectionId. If they differ and the connection is not Outbound, it forces a disconnect. After a successful connect within the timeout, it updates the version stats cache with connection.Version, connection.DnsName and connection.ConnectionId. It passes the id to agentsStateRepository.UpdateQuestionSetVersion and to clusterController.ProcessRemediationMetadata. The connection type is probably getting Id and AgentVersion in place of ConnectionId and Version, so every use here has to switch names or the file won't build.

This is a pure rename with no change in meaning. I'll keep each condition exactly as it is. That includes the null check on versionStatsManager and on the version before ResetVersionCacheState and UpdateVersionCache, the ToString calls, and the Outbound exemption in the disconnect check. I won't add a compatibility alias on the connection type. Keeping both names would leave the confusion in place, and the point is to have one clear name per concept. Other consumers of the connection type, such as logging or tests that build connections, probably need the same rename and still need a look.

Tests should confirm the behaviour is unchanged. An inbound connection whose Id differs from the registered GuestAgentClientId gets disconnected. A matching Id, or an Outbound connection, does not. On success, the version cache receives the AgentVersion string and the Id string. When AgentVersion is null, the cache is not touched.